The code branches on disk type with bare numbers: 0 for a D77 image, 1 for a T77 tape, 2 for a hard-disk image. Readers have to remember which number means which format. Those checks should name the format directly, so the branches are self-explanatory and typos show up.

In the rename/mkdir handler, the code asks `disk.Type == 0` to take the D77 path, where it reads `disk.D77.OSType` and special-cases OS-9. Next to that, `disk.Type == 2` takes the HDD path through `disk.DOS.MkDir` and `AddHddFileToList`. The same magic numbers recur in the export, save, copy and tree/list selection handlers. Nothing in the numbers themselves says that 1 is tape. I want each comparison to read `Disk.DiskType.D77`, `T77` or `HDD`, which probably means `Disk.Type` becomes an enum property. Adding named constants would keep the int and still let raw numbers creep back in, so I prefer the enum.

Once `Type` is typed as an enum, every numeric comparison across the forms except those against 0 stops compiling until it is converted, so the remaining sites have to change along with this handler. One spot needs care. In the export dialog, `fileExportDlg.Type = disk.Type` and `fileExportDlg.Type = 0` still need a look to see whether the dialog's property is an int or the enum. The behaviour should stay identical, so a test should confirm that rename on D77 and mkdir on HDD still reach the same branches.